The subtitle handling code is hard to read because its local variables carry meaningless names: jsonData, jsonData2, text, text2, num, flag and flag2. Anyone tracing how embedded subtitle tracks are parsed from the player's JSON, how side .srt files are matched to a video, or what the player reports when a side file is applied has to work out what each variable holds. I want these locals to have names that say what they contain. Behaviour, log output and the subtitle list contents must stay exactly as they are.

Three methods in this class do the subtitle work. The first reads the "Subtitle" array from the player's JSON and builds a SubTitleData for each track. The second strips the extension from the video's file name and collects the .srt files in the same directory whose path contains that stem. The third switches the player to side-file mode and logs whether setting the index and the file path succeeded. The logic is fine. The problem is that every local has a name like jsonData2 or text2, so the reader has to rebuild what each one holds from the expression that assigns it.

The fix is to rename locals only. The array from json["Subtitle"] becomes tracks, and each element becomes track. The two strings taken from "names" and "language" become names and language. That matters most in the fallback chain: the display name comes from names, then language, then the position, while path is always names, even when it is empty. With the current names, path = text is easy to misread as picking the wrong field. After the rename it visibly says the path is the names value. The result of LastIndexOf(".") becomes extensionIndex. The loop variable over Directory.GetFiles becomes file. The two booleans returned by setSubTitleIndex and setSubTitleFilePath become isIndexSet and isPathSet.

I could also restructure the code, for example by pulling the name fallback into a helper or tightening the substring match for .srt files. The comments already record quirks there: the case-sensitive Contains on the full path, and the empty path when "names" is blank. Changing either would change which subtitles appear and what path the player receives, so that is a separate decision. I keep this change to renaming, so it can be reviewed as obviously behaviour-neutral. The comments above each block stay as they are, because they describe the behaviour rather than the variable names.

Edge cases are only about the renaming itself. No new name may shadow a field or another local in scope. name is already a local in both the parsing loop and the file-matching method, so I avoid reusing it. I also check that names and language do not collide with anything in the enclosing method, and that file does not clash with a type or field the method uses. fileInfo and directoryName keep their current names. All log strings stay byte-for-byte identical, including "setSubTitleIndex " and "setSubTitleFilePath ", because only the interpolated variables change.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other file can refer to them, and SubTitleData's fields name and path are untouched. The JNI-style calls on stormPlayer keep the same method names and argument arrays.

A test should pin the unchanged behaviour. Given a JSON "Subtitle" array with three items, one with names set, one with only language set, and one with both empty, the list should get display names taken from names, then language, then the positional fallback, and each path should equal the names string, including the empty one. For the side-file scan, a directory holding movie.en.srt, old_movie.srt and movie.txt, matched against movie.mkv, should yield both .srt files and not the .txt file. A name whose only "." is its first character should keep its full text as the stem.